The operational-level node under a Priverio application has a private `_internalClient` field, and `Request()` depends on it, but the class has no way to receive that client or to attach to its parent path. Other path nodes have the same gap. The node needs to be constructible, linked into the path as "operational-level" under its parent, and holding the client so requests can be built.

Right now `TenanciesTenancyIdPriverioApplicationsPriverioApplicationIdOperationalLevelNode` derives from `RequestNode` and holds a readonly `_internalClient`. Its `Request()` passes that client and `GetPath()` into a new request binder. Nothing in the class ever assigns the client, and nothing ties the node to a parent or a path segment. So the binder would get a null client, and the path it gets is probably wrong. Many sibling nodes have the same gap: alerts, admins, probe, roles, organizations, the inshop support and suppliers nodes, and others. I'm fixing them all the same way.

I'll add a constructor that takes `RequestNode? parent` and the `InternalBifrostClient`, calls `base(parent, "operational-level")`, and assigns the field. Because the field is readonly, it has to be set in the constructor. This follows the pattern I'm using for the siblings. The id nodes take an extra value and pass a segment like "alert-id" along with it. This node is a fixed segment, so it needs no id.

The parent application node's accessor still needs a look to make sure it passes `this` and its client. A test should check that `GetPath()` ends in "operational-level" under the application id, and that `Request()` gets a non-null client.